The live monitor viewer's play control code does not build on its own. It pulls in namespaces for face matching and the 970 controls, plus a message box namespace, none of which the viewer needs. The play states and speeds it reads through PlayMode are meant to come from definitions the viewer owns. The viewer should compile without those dependencies, and live, step, slow, jump and playback-log play should keep exactly the same states, speeds and case numbers as today, so that playback control of camera SD recordings behaves as before.

Today the play control switch in this class sets _camPlayStatus and _camPlaySpeed from PlayMode.Status, PlayMode.ExStatus and PlayMode.Slow. Two of its case labels are (int)PlayMode.Status.StatusPlayBackLogPlay and StatusPlayBackFrameByFrame, whose comments say 6 and 7. The file also opens GuiLib.MessageBox.Common and several ASM._970 namespaces, including the face matching GUI panel. Nothing in the lines I am touching uses a type from them directly. PlayMode probably resolves through one of them, or through some other assembly the viewer should no longer reach into.

The aim is to cut the viewer loose from those face matching and 970 assemblies. Several sibling files in this project drop similar using directives at the same time, so I remove those four ASM._970 usings and the message box one here. Once they are gone, PlayMode has to be found somewhere the viewer controls. I name the replacement PlayModes rather than reusing PlayMode. That keeps it from clashing with anything called PlayMode that is still in scope through the namespaces the file keeps, and every reference now visibly points at the viewer's own definition. I could instead keep one using for the single namespace that provides PlayMode. That would keep the dependency I am trying to remove, so I redefine the names locally and touch only the references.

The values carry the behaviour, so the new definitions must reproduce them exactly. The case labels for playback log and frame-by-frame sit in the same switch as the literal cases 3, 4 and 5 and the live/step cases. If either label came out as 3, 4 or 5, or as any other literal already used, the switch would fail to compile. If they came out as other unused numbers, the switch would compile but route ctrlType 6 and 7 to the default branch, which does nothing. So they must stay 6 and 7, as the comments say.

The slow step depends on how the Slow members are ordered. When directStep is -1, the code moves from SlowLivePlay to SlowPlaySpeed2, and otherwise it changes the speed by one. It then clamps with a greater-than test against SlowPlayEnd and returns without sending anything once past it. When directStep is not -1, the speed is set to directStep directly. If it equals SlowPlaySpeed1, the status falls back to StatusPlayRecordingData. That means SlowPlaySpeed1, SlowPlaySpeed2 and SlowPlayEnd must keep their old integers and their ascending order. SlowLivePlay and the ExStatusPause status must keep theirs too, because _camPlayStatus and _camPlaySpeed are probably read or reported elsewhere as plain ints.

Beyond this file, the new definitions have to live in the viewer's own namespace so this FromMain file sees them without a new using. Every other file in the project that still says PlayMode has to be moved over too. I also need to check each removed namespace for anything else this file still uses, such as an extension method or a type in code further down. A leftover would show up as a build error. The other files in the change give local names to enums and constants in the same way, and I should keep to that pattern.

A test should pin the numeric values of every PlayModes member used here against the old PlayMode ones, especially StatusPlayBackLogPlay as 6 and StatusPlayBackFrameByFrame as 7. It should also drive the slow path. Stepping slower from live should land on SlowPlaySpeed2, repeated slower steps should stop at SlowPlayEnd without another call to PlayControlForEdge, and a direct step to SlowPlaySpeed1 should restore StatusPlayRecordingData.